The MDAS signing-certificate handling has no test coverage for the failure paths. If no signing certificate is configured, the check should report `MdasSertifikatasNenurodytas`. If attaching from storage uses a thumbprint that matches nothing, it should report `MdasSertifikatasNerastas`. Freshly initialized MDAS parameters should carry no signing certificate. These behaviours should be pinned by tests so a regression cannot go unnoticed.

This test class already exercises the release and trader-log flows end to end, but nothing covers `MdasCertificateChecker` or the default state of `MdasParameters`. It looks like `Run` records a failure on the checker's `Exception` property instead of throwing, so I will assert on `Exception?.Message` rather than using `Assert.Throws`. The null-conditional also gives a clean failure message if no exception is recorded. I need to import `Fendezo.Muitine.Mdas` for the checker, its mode enum and `MdasParameters`, alongside the existing `Mdas.Messages` import.

I want one focused fact with three checks. First, `Mode = Check` with nothing configured must yield `MdasSertifikatasNenurodytas`. Second, `AttachByThumbprintFromStorage` with the thumbprint "00" must yield `MdasSertifikatasNerastas`. "00" cannot be a real certificate thumbprint, so the result should not depend on what is in the machine's store. Third, `MdasParameters` after `Initialize` must leave `SignCert` null or empty, so the defaults never pick up a certificate silently. I check with `string.IsNullOrEmpty` so the test does not depend on whether the default is null or an empty string. The test needs no test environment or database, and no other code has to change.